The Player is missing its "HardepQuestion" minigame (game 2), so the scene cannot be built or registered. Its tutorial needs things the shared scene helpers do not provide today. It needs sprite-bearing prefabs other than the finger, such as the X mark. It needs blinking point lines, both on scene objects and on prefabs, that call the game's tutorial back. It also needs a callback when the tutorial blackboard finishes fading out. Without these, the new scene would have to copy boilerplate. The existing scenes must keep behaving exactly as they do now.

Today FingerPrefab makes a prefab through Engine.MakePrefab and gives it a SpriteRenderer using the "Finger_idle" sprite. No other scene helper builds a sprite prefab. GameFlow wires up several tweens. Tutorial_Start_FadeOut triggers tutorialStart, Tutorial_End_FadeIn triggers tutorialEnd, ReadyIn triggers readyIn and TimeOver triggers timeOver. Tutorial_Blackboard_FadeOut is registered with no callback at all. The Hardep tutorial needs a Tutorial_X prefab, point lines for both the question and the answers, and probably a hook when the blackboard fades. GameFlow cannot give it that hook.

I'll pull the body of FingerPrefab out into a general Prefab(name, sprite) helper and have FingerPrefab call it. That keeps the finger identical and gives Tutorial_X a one-liner. For point lines I'll add a helper that takes an existing GameObject and a TutorialBlank.MinigameType. It adds a SpriteRenderer with "PointLine" only if the object has none yet, then attaches a TutorialBlank with typeMinigame set, and returns it. Taking a GameObject instead of creating one lets the same helper serve a scene object like PointLine_Q and a prefab like PointLine_A. The null check avoids a duplicate renderer when the caller already gave the object a sprite. For the blackboard I'll add an optional blackboardOut parameter after popupClose that defaults to null, and pass it to the Tutorial_Blackboard_FadeOut tween. Existing calls then compile unchanged. This assumes Tween already accepts a null callback, which the popupClose default probably implies. That still needs a look.

The HardepQuestion scene also has to be registered with Engine.RegisterScene. The comment on GameFlow should mention the blackboard callback. A test should check three things. The finger prefab still carries Finger_idle. A point line on a bare object gets exactly one renderer with the PointLine sprite and the right MinigameType. The blackboard fade-out calls blackboardOut when one is given and does nothing extra when it is omitted.